The auto-detect quality behaviour can't be placed on an object by itself. It is abstract, so every scene or test must bring its own subclass that decides whether the expensive effects can run. That answer should come from the device, specifically whether it supports compute shaders, so the base behaviour works as-is. The quality tests also lean on whatever quality levels the environment happens to have, and nothing checks that reaching the top level tells effects the device can't run them. That case needs coverage, and the tests should clean up after themselves.

Right now `TuberAutoDetectBehaviour` is abstract and `MeetsExpensiveQualityRequirements` is abstract too. The test file works around this with a managed `ExpensiveEffect` subclass. It returns false from `MeetsExpensiveQualityRequirements` and counts calls to `failsQualityRequirement`. The one auto-detect test sets quality level 0, adds that subclass and then `TuberAutoDetectQuality` to a camera. It checks that the level moved to 1 and that the failure count stayed 0. It never sets `QualitySettings.names`. So "stepping up one level" and "the highest is not the next" only hold if the harness already has at least three levels. None of the tests set that up.

I want the base class to be concrete, with a virtual `MeetsExpensiveQualityRequirements` that returns `SystemInfo.supportsComputeShaders`. It also needs the usual pair of constructors, including the `IntPtr` one. That is probably what the interop layer needs to wrap the component when the scene script adds it by name and when `scene.Get` hands it back. With that in place, tests can build the camera purely from scene commands and stop defining a managed subclass.

A managed override would be easier to keep, but I doubt it exercises the real path. The scene runner adds components by type name. The call to `failsQualityRequirement` probably goes through the native side, where a C# override and its counter aren't what gets invoked. The tests can instead look in `IL2CPP.Invocations` for a call whose token matches the fail method and whose instance is the effect's pointer. The number 100664619 is presumably that method's token. I'll keep it as a named constant in the test class rather than repeating a bare number in each assertion.

Setup and teardown need care. A small helper should set three level names (Low, Medium, High), select the starting level, and run the body. In a `finally` it puts the level back to 0, empties the names and sets `supportsComputeShaders` back to false. Otherwise a test that sets the device flag or the level list leaks into the next one. The min-spec destroy test has the same try/finally shape and should use the helper too, starting at level 1. That way "not the lowest" actually means something with three levels defined.

The tests should pin down two cases. Starting at 0 of three, the next level is not the highest, so auto-detect moves to 1 without asking. No fail invocation should be recorded for the effect. Starting at 1, the next level is the highest, so auto-detect moves to 2 and asks the effect. The device flag is false, so the effect must receive the fail call. I look the effect up after the scene runs and compare its pointer, so the assertion targets that exact component. The invocation log is shared, so checking by instance keeps other calls from giving false matches. A further test could set the flag to true and expect no fail call, but the two cases above are what I most need.